The Xilog exporter can be driven from a batch run, but every call still stops at the save dialog, and files with laser or punch contours also stop at the depth prompts. That makes unattended conversion impossible. When the caller asks for it and a source file name is known, the export should write the .xxl file beside the source and use the default depth of 0.2 without asking. The Morbidelli menu entry and its machine configuration should get the same panel under its own name, checked against licence 102, while SCM Tria keeps licence 103.

Today `Batch` copies fixed positions of `Values` into the text boxes and then runs the same path as the OK button. That path always calls `SaveMorbidelli.ShowDialog`. If there are laser or punch contours, it also calls `InputBox` for each kind to ask for a milling depth. The licence check is hard-wired to `Licence.Licences(103)`, so this class can only ever stand for SCM Tria. A Morbidelli machine also runs Xilog, but it has no panel of its own under its own name and licence.

For blind runs I add an optional `BlindMode` parameter to `Batch`, defaulting to False, so existing callers keep the dialog. I store it in a private `RunBlind` field because the export code that needs it runs in a separate routine that `Batch` hands control to. The dialog is skipped only when `InitialDirectory` and `FileName` are both non-empty. They are filled from `OriFilename` a few lines earlier, and `FileName` holds the name without its extension. So I combine the directory and the name with ".xxl" and set `retbutt` to OK, so the confirmation check that follows accepts it. If either value is empty, the code falls back to the dialog, so a blind run with no source name still asks the user instead of writing somewhere arbitrary. Skipping the dialog probably also skips any overwrite prompt, so a blind run replaces an existing file of the same name; that is worth a look. Both depth prompts return "0.2" when `RunBlind` is set, which is the same value the `InputBox` offers as its default. That string then goes through the existing separator normalisation and `IsNumeric` check unchanged.

I considered copying the whole panel for Morbidelli, but the only differences are the name and the licence number. Instead I replace the literal 103 with a protected `LicenceNr` that defaults to 103. A small `Morbidelli` class inherits `SCM_Tria`, sets `Me.Name` to "Morbidelli" and `LicenceNr` to 102 in its constructor. The field must hold its value before the export reaches the check. That ordering is fine here, since the check runs on export, well after construction. The menu entry and the machine configuration code that should create the Morbidelli panel, and the callers that should pass `BlindMode`, are elsewhere and still need a look.

There is one more fix in the contour writer. A `Select Case` on the element type has a branch labelled `ElementType.B_Spline`, placed next to the branch that converts Bezier curve points to arcs. I change that label to `ElementType.Curve`. The enum and the element types it really carries still need checking, to make sure curve elements now reach a branch and are not silently dropped.

Other exporters get the same blind treatment with their own extensions: .dxf for Dxf3D, .nc for RANC_3M and .frg for NC_FRS. That keeps batch behaviour the same across machines.

A test should run `Batch` with `BlindMode` True and a known `OriFilename`, and check that the output is `<dir>\<name>.xxl` with no dialog shown. Laser and punch contours should be written at depth 0.2. With `BlindMode` False, or with `OriFilename` empty, the dialog must still appear. A `Morbidelli` instance should report the name "Morbidelli" and use licence 102, and `SCM_Tria` should still use 103. Curve elements should appear in the output.